The handler class imports `org.symefen.lumos.Tools`, which it probably no longer needs. `HasHandlerValues` also spells out the full namespace for `AbstractValue`, even though the short name is already in scope. This should be tidied so the file reads cleanly and only depends on namespaces it actually uses.

`HasHandlerValues` copies `HandlerValues` into a list declared with the fully qualified `org.symefen.lumos.Kernel.PropertyValue.AbstractValue`. The constructor on the same line already uses the bare `AbstractValue`, and `org.symefen.lumos.Kernel.PropertyValue` is imported at the top. So the short name resolves without ambiguity, and the long form is just noise. I'll shorten the declaration to match the constructor. The rest of the method is unchanged: the copy, `FilterOutput` with `classType` and `valueTypes`, and the `Count > 0` result.

The `org.symefen.lumos.Tools` using is probably unused here, since `LumosLIB.Tools` is imported separately. I still need to check that nothing elsewhere in the file relies on a type from that namespace before dropping it; the compiler will tell me. No behaviour should change. The only thing to confirm is a clean build, with `HasHandlerValues` still returning true exactly when a filtered value remains.